The web service no longer builds because its data-access code uses database selectors and enum names that the shared DbUtils layer no longer provides. The pre-note attachment model and related code must compile again and still open connections to the main database.

In the attachments model, both methods open their own OdbcConnection when no command is passed in (cmd == null). They get the connection string with DbUtils.GetConnectionString(DbUtils.Databases.DB_PRINCIPALE). The problem is probably that DbUtils now takes a plain numeric database index, and the Databases enum is gone. The same breakage shows up elsewhere: DbModules.Magazzino, the GetConnectionString(true) overload, and renamed enums such as TipoAliquotaIva and FacileRelaz. I will pass 0, which is how the rest of the codebase now asks for the primary database. I won't bring back a local enum, because it would drift from the shared layer.

I still need to confirm that index 0 resolves to the same database DB_PRINCIPALE did. That matters most where DbModules.Magazzino used to pick a module database. The path where a caller supplies cmd is unaffected. The early return when codice == 0 stays as it is. A test should call both methods with cmd null and check that they connect, then read or write attachment rows in the main database.